The case-report search tests log in, open Searches, wait for the cache to load and open the case-report search twice: once to check that the start date picked in the date range reaches the filters, and again to check which officer the search uses after a group change. The second test's setup is a near copy of the first. They should become one test that goes through that path once and still checks both behaviours.

Right now TheCaseReportSearchTakesTheStartDatePickedInItsDateRange logs in, opens the searches page, waits on IsCacheLoaded, opens the case-report search and sets StartDatePicker to seven days back. It then checks CurrentFilters.StartDateTime. AfterAGroupChangeTheCaseReportSearchUsesTheOfficerItShows repeats the same login and navigation, picks "ALL OFFICERS", then picks the "Patrol" group. These are UI-driven tests that wait on the app, so each full login costs time. The nearby daily-event tests are getting the same merge, with one test now continuing where another used to start again. I'll do the same here. I'll rename the first test to cover both behaviours, drop the second method's header and duplicated setup, and let the officer and group steps run on the same search model after the start-date assert. A short comment will mark where the second check begins.

The risk is state. The group-change part now runs on a search that already has a start date seven days back. Its assertions are about which officer the search uses after the group change, so that earlier date probably doesn't matter. Still, I'll read the remaining assertions to confirm nothing in them depends on the default date range. The merged test must still pin down both things: the start-date value in CurrentFilters, and the officer the search uses after the change to "Patrol".